In the TEplusEisT exercise window, clicking the answer labels lb1 to lb16 does nothing, so exercises 4, 5 and 6 cannot be worked through: no right or wrong picture appears and no counter advances. One digit-key step also goes wrong: when lbTel3 is at "44", that key treats the press as a right answer and writes to somT2 in a block that otherwise fills somT1. The labels should respond to clicks the way the exercises intend, and that step should only be accepted where it belongs, so a child's answers are judged correctly.

Each of lb1_Click_1 through lb16_Click_1 holds the full logic for its label. It tests lbTel4, lbTel5 and lbTel6 against exact strings, advances the first counter that matches, shows one of goed1 to goed3 plus goedx, and otherwise shows foutx. None of these Subs has a Handles clause. I am not aware of anything that attaches them to the labels' Click events with AddHandler, so a click on a label probably reaches no code at all. That matches the symptom: exercises 4 to 6 do not react.

The fix I want is to add "Handles lbN.Click" to each of the sixteen Subs, matching the label its name points to. I prefer this to wiring them with AddHandler in the constructor or in a Load handler. The method names already say which label they serve. With Handles, the wiring sits on the method itself, where the next reader looks for it. Before I do this I need to check two things in the designer part of the class. First, lb1 to lb16 must be declared WithEvents, because Handles does not compile otherwise. Second, there must be no AddHandler for these labels anywhere. If one exists, each click would run its handler twice, advance the counter two steps, and break the exact-string chain that follows.

The same gap exists for btSluit_Click and btSluiten_Click. btSluit is the button that accepts the name entry, and btSluiten closes the author panel. Both need the same kind of clause, and the doc comment on btSluiten_Click that says it runs only once attached becomes stale and should go. Without btSluit working, nobody gets past the name panel, so fixing the labels alone would not be enough.

In the digit handler that accepts lbTel3 "82" and fills somT1, there is a second branch for "44". It moves lbTel3 to "45", writes "1" into somT2 and shows the right picture. Its own comment points out that it fills the other sum field. A key press that should count as wrong at step 44 is therefore counted as right. I will remove that branch, so at "44" this key falls through to foutx. The step must still be answerable with the correct digit, so I have to confirm that another digit handler covers lbTel3 "44". If none does, exercise 3 would stall there.

There are edge cases to keep in mind. lb6 and lb8 both accept lbTel4 "1", so whichever is clicked first advances the counter and the other then shows foutx. That is existing behaviour and not something I am changing. In lb1, lb3 and similar handlers, the order of the tests decides which counter moves when several hold accepted values. Adding Handles changes none of that. It only makes the logic reachable.

A test should open the form, fill in tbNaam and tbFam, and click btSluit, which proves the name entry is wired. It should then choose each exercise and click labels in answer order. After each click it should assert that the worked-out row shows the chosen answer, and the counter should reach the end without a wrong picture. For exercise 3, typing the full digit sequence should run through every step. At step 44 in particular, only the correct key should be accepted, and the handler I am editing should give foutx.